In the SmartPosPro system parameter proxy, SetValue cannot tell a failed parameter lookup from a parameter that does not exist. When the read fails, it goes on to insert a new row, and that can leave duplicate parameter rows. Separately, the method that loads the card and pay settings into Npgsysparm crashes when its dictionary query fails, because it uses the null result straight away. A failed lookup should make SetValue report failure without writing anything. A failed dictionary load should fall back to the default settings.

SetValue calls GetValue(_keyId, _tenantId, _clientIP) and treats a null result as "no such parameter, create a new record". GetValue probably returns null both when SelectById reports an ErrMessage and when no row exists, so a transient database error ends up inserting a duplicate. I can't change GetValue's contract, because other callers rely on it returning null. So in SetValue I build the SystemParmQuery myself. It uses the same tenant rule as the existing code: the login tenant when _tenantId is negative, otherwise the cast value. It sets ClientIP only when one is given, and it calls dao.SelectById directly. If ErrMessage is non-empty, SetValue returns false before it touches any data. Otherwise it uses selectResult.Data exactly as it used the old return value, so the insert-or-update branch stays as it is.

The second problem is in the method that fills Npgsysparm from GetDictionary. On error, GetDictionary logs, shows a MessageBox and returns null. The very next line calls Npgsysparm.ContainsKey("AutoCardResetTime"), which then throws. I coalesce the null into an empty Dictionary<string, string>, so every ContainsKey check fails and the defaults apply. The user still sees the error box from GetDictionary. I leave GetDictionary returning null, because other callers may expect that, and I trim its comment so it no longer names this caller. The SmartPos variant of this proxy has the same two patterns, so I'm applying the matching fix there as well.

Tests should cover three cases. First, when SelectById returns an ErrMessage, SetValue returns false and issues no insert or update. Second, when the row is genuinely missing with no error, it still inserts. Third, when GetDictionary fails, the Npgsysparm load completes with default values instead of throwing.